Exported finance grids come out of Excel with broken numbers. Amount, interest and charge columns, and the SUBTOTAL total column, should show two decimal places in a normal numeric format. Instead the format string uses a comma where a decimal point belongs, so values look wrong.

Separately, when a multi-selection turns out to be consistent, the "regret send to debt collection" toolbar button's keyboard shortcut should be cleared, so a stray key press cannot trigger that action.

The export handler sets e.ExcelFormatStr to "0,00" for any column whose key contains "amount", "interests" or "charge". The method that writes the SUBTOTAL(109;…) formula sets the column's CellFormat.FormatString the same way. Excel format codes are always written with the invariant separators. A comma there is a thousands separator, not a decimal point, so "0,00" is read as an integer format and the decimals are lost. Excel localizes "0.00" for display by itself, so the fix is to use "0.00" in both places, with no culture-specific branching. A test should check that an exported amount like 12.5 shows as 12.50, and that the subtotal cell keeps its decimals too. Other "0,00" literals in the file probably need the same fix, and I still need to look for them.

In the multi-select branch, the else path only sets _multiSelectConsistent = true and leaves the shortcut of btnRegretSendToDebtCollection in place. I'll set that tool's SharedProps.Shortcut to Shortcut.None there. I still need to check whether another code path restores the shortcut later.